The warehouse valuation view model no longer compiles against WarehouseValuationHelper.Valuate, because the helper's parameter names have changed. The call should be brought into line so the valuation run builds again and keeps its behaviour: progress reporting, per-product error counting and cancellation.

The view model calls WarehouseValuationHelper.Valuate inside Task.Run with named arguments: valuationDbContext, reportProgress and stopOnError, alongside mode, productGroupId, productId, productCategoryId and cancellationToken. The helper's signature now probably uses dbContext, progress and throwOnError, so those three named arguments no longer bind. I keep named arguments instead of switching to positional ones. The call passes several ids that are easy to mix up, and names guard against that. I only rename the three parameters and keep the values the same. ValuationDbContext is still the context. The progress lambda still assigns ValuationProgress. The error flag stays false, so failures are counted per product rather than ending the run, which the surrounding comment describes.

The flag's meaning has to line up across the rename. I should check that throwOnError false in the helper means "don't abort", matching the old stopOnError false, and not something inverted. I'll also tidy the trailing whitespace on the first argument. Other callers of Valuate probably need the same rename and still need a look. A test should confirm that a run with a failing product completes, reports a warning, and still updates progress.